In the courtesy-sale form, the call that links the sale to its courtesy record skips four positional arguments with bare commas. The other sale forms are moving to explicit arguments. This call should pass each value explicitly too, and the stored relation must stay the same.

Today `RelacionVentaCortesia` receives the folio and `IDSucursal`, then four empty slots, then the supervisor IDs. This is the plain path: it carries no courtesy-code ids in the 3rd and 4th arguments and no card ids in the 5th and 6th. Omitted slots only work while those parameters are declared Optional. They also hide what is being passed. The matching calls elsewhere now spell out `Nothing`, so this call should do the same. Leaving one caller with elided arguments would probably break the build or create an inconsistency if the signature stops being optional.

Writing `Nothing` is not the same as omitting an argument. Omitting uses the declared default, while `Nothing` gives the type's default value. I still need to check that each of the four parameters defaults to something equivalent, such as an empty string versus Nothing. If they don't, the stored relation row would change. A test should confirm three things for a courtesy sale from this form. The relation record holds the same folio later passed to `Autorizaciones`. The courtesy and card id columns are empty, as before. The supervisor ids are stored.